Logging out of Facebook and then continuing as a guest leaves the old Facebook profile photo in the side menu. The guest should see the placeholder image there, as any user without a photo does, so that no previous account's picture is left behind.

In the flyout menu page, the constructor shows the "icon_loading" placeholder when the user has no ImageUrl. UpdateUserInfo, which re-reads the user and refreshes the header, only sets profileImage.Source when a URL is present. With an empty URL it does nothing, so the previous photo stays. After a Facebook player disconnects and skips login as a guest, the menu header is refreshed through UpdateUserInfo. The guest has no URL, so the Facebook photo remains. The fix is an else branch in UpdateUserInfo that puts the placeholder back. Rebuilding the page would be a heavier alternative. I also need to correct the comments that describe the old behaviour.

The test belongs in the login flow tests. It taps the Facebook login button, disconnects and accepts the alert, then skips login and opens the menu. It asserts that the visible page is a FlyOutMenuPage whose profileImage.Source is a FileImageSource with File equal to "icon_loading". That assertion needs Xamarin.Forms imported.